The account view models name the same account kinds and focus targets in several different ways. The bank-transfer view model uses Chinese UserType members such as 富途用户 and 证券用户. Other dialogs use Stock, Cre, SecuUser or CreUser. Focus targets carry control-style prefixes such as txtOccurBalance and ComboBox_MoneyType, or a view-model prefix. This makes the dialogs hard to read, compare and maintain. I want every account view model to use one consistent set of English names for account types and focusable fields, with no change to what any dialog does.

The bank-transfer view model builds its account list from the securities, credit, option and Futu users. It tags each entry with a UserType member: 证券用户, 信用用户, 期权用户 or 富途用户. Every request path then branches on that tag. QueryBankInfo, QuerySerialNo, the transfer-flow query and SendBankSecuTransfer send Futu requests through FutuUser, option and credit requests through the user that MultiAccountService returns, and everything else through the securities path. When a user changes the selected account, the same tags decide which user goes into _user. The validation code sets FocusedElement to members named after controls: txtOccurBalance, ComboBox_MoneyType and txtBankPassword. The capital-allocation and stock-transfer view models express the same ideas differently, with UserType.Stock and Cre in one and SecuUser and CreUser in the other. They also use focus members such as CapitalAllocateViewModel_OccurBalance and Stock.

Nothing here is broken at runtime, as far as I can tell. The problem is that one concept has several spellings. A reader has to translate between them to confirm that two dialogs treat an account the same way. The Chinese identifiers are awkward to type and search for. The focus names tie the view model to how the view happens to name its controls.

I will settle on one vocabulary: UserType.Secu, Credit, Option and Futu for account kinds, and field-oriented FocusedElement names such as OccurBalance, MoneyType, BankPassword and StockCode. The mapping in this file has to be one-to-one: 证券用户 becomes Secu, 信用用户 becomes Credit, 期权用户 becomes Option and 富途用户 becomes Futu. The focus members map txtOccurBalance to OccurBalance, ComboBox_MoneyType to MoneyType and txtBankPassword to BankPassword. This is a pure rename, so every validation branch still targets the same logical field it targets today. I considered keeping the old members as obsolete aliases, but that keeps the duplication I want to remove. I also leave the display strings like "证券账户", the log and message texts, and NodeType.客户 as they are. Those are user-facing text or a separate enum, not part of this cleanup.

The enum definitions change with this, and so does every consumer. That includes the capital-allocation view model, which also moves from MoneyType.Cny to MoneyTypeEnum.RMB, and the stock-transfer view model. The views need a look as well. If FocusedElement values are matched in XAML triggers, attached behaviors or converters by name, those bindings must use the new names, or focus will silently stop moving. I also need to check whether any UserType value is persisted or compared by its string name, for example in saved settings or logs that get parsed back. Renaming a member changes its ToString output even if its numeric value stays the same. MultiAccountService.GetUser takes a UserType, so its internal keys must agree with the new members.

Edge cases are mostly about dispatch order. In this file the securities account has no explicit branch in the request methods and falls through to the default path after the Futu, Option and Credit checks. A mistaken mapping, such as tagging the credit entry with Secu, would still compile but would route credit requests through the securities path. The Futu-on-Futu-API check in the money-type loading, which lists every row as RMB, depends on the Futu tag too. The account-change handler has no Futu branch, so _user keeps its previous value for Futu, which matches the existing comment.

For tests, I want the build to pass across all modules first. Then, for each account kind, I would pin down that the account list produces the expected UserType and that each request method reaches the right user's Api. For the validation paths, I would check that a missing amount focuses OccurBalance, and that a missing fund password focuses BankPassword. The case of missing bank information should focus MoneyType on one path and OccurBalance on the other, as today. A focus test at the view level would confirm the bindings were updated.